IsImageType and IsVBADocumentTypes disagree with the type lists they should match. Jpg, Gif and several other image types from GetImageLoadTypes are not treated as images. VB, which GetAllVBAFileTypes lists, is not treated as a VBA document. Files of these types get misclassified. Every type in each list should be recognised by its check.

IsImageType checks the range EnumLoadType.JPeg <= loadType <= EnumLoadType.JPeg. Both bounds are the same, so the range matches JPeg alone. Png and Webp are matched explicitly. Every other image type that GetImageLoadTypes returns, such as Jpg and Gif, comes back false. IsVBADocumentTypes opens its range with a strict VB < loadType, so VB itself is excluded even though GetAllVBAFileTypes lists it. The comments above both checks even admit these mismatches. I want the lists to be the definition, and the range checks should agree with them.

The smallest fix keeps the range style already used here. For images I raise the upper bound to Bmp. For VBA I make the lower bound inclusive. APP, VBS and BAS stay matched explicitly, wherever they are declared. This only works if the image members from JPeg through Bmp are declared next to each other and contain exactly the list members apart from Png and Webp. That still needs a check against the enum declaration order. Otherwise, non-image members inside the range would be picked up. A test should assert that every member of GetAllVBAFileTypes passes IsVBADocumentTypes and every member of GetImageLoadTypes passes IsImageType. The old assertion that VB is rejected must go.